Legendary fish in the main tank sometimes end up stacked on the same spot. This happens after one of them is switched off and another is switched on while the rest are still showing. Each main-tank legendary should keep its own place for as long as it is active, and a place should only be handed out again once it is free.

Tapping a legendary fish is also wrong. When a player taps repeatedly, the bubble burst stops too early. Bubbles should keep going until half a second after the latest tap.

All main-tank legendaries share the static randomPositions pool. In OnEnable the pool is rebuilt from its fixed list when it is empty and extraTanks is false, and each fish then takes one position out. The problem is that OnDisable clears the whole list. When any one fish is disabled, the next fish enabled finds an empty pool and gets the full list back, including spots that still-active fish occupy, so two fish can overlap. Instead of clearing, I want the disabled fish to give its own spot back, but only when extraTanks is false, since only main-tank fish take from the pool. I will rebuild the returned spot from transform.localPosition.x and startYPosition. This probably matches the taken value only if x does not drift while the fish is alive, and I still need to check how startYPosition is set. One limit remains: if every fixed position is in use, the empty-pool refill can still hand out duplicates. The comment already says that more than 7 fish would empty the pool.

The tap handler raises emission to 10 and then calls StopCoroutine(BubbleParticlesOff()) followed by StartCoroutine(BubbleParticlesOff()). Passing StopCoroutine a freshly created enumerator does not stop the timer that is already running. So an older timer can switch the bubbles off less than 0.5 s after a later tap. I will keep the Coroutine returned by StartCoroutine in a field, stop it if it is non-null, and store the new one. Stopping a handle whose coroutine has already finished should be harmless.

A test should enable two main-tank fish, disable one, enable a third, and check that no two active fish share a position. A second test should tap several times in quick succession and check that emission stays on until 0.5 s after the last tap.